The system configuration screen's output-unit grid cannot be brought up cleanly. While laying out its columns, it sets the width of each column it hides to zero. A DataGridView column rejects any width below its MinimumWidth, so the screen fails before it can be used or hosted in a test. The grid also reaches configured units and dialog texts through accessor calls rather than the indexer form the rest of the code expects. I want the grid to load, keep those columns hidden, and still let a CI be dragged onto an output unit and removed again.

The layout loop in the grid walks the columns. Each column it does not show gets a Width of 0 and then Visible set to false. A DataGridViewColumn throws when given a width below its MinimumWidth, so this assignment is what breaks construction. The same pattern exists in the sibling grid that hides columns 0 through 5, and that grid carries a comment saying those columns are hidden "with zero width". Both places need the same fix.

One option is to drop the width assignment and rely on Visible = false alone. I prefer to set the width to Columns[i].MinimumWidth instead. That keeps the intent of a collapsed column: if the column is ever shown again, it comes back at its narrowest legal size, not whatever the designer width was. It also cannot throw, because it uses the limit the column itself reports. I'll put a short comment next to it saying a width below MinimumWidth throws, so nobody "simplifies" it back to 0. In the sibling grid I'll reword the existing comment the same way.

The rest of the file reaches the output unit configuration through ao.get_Units(i), aoconfig.set_Units(cs, ...) and Language.Current.Msg.get_DlgMsg(n). I'm moving these to the indexer form: ao[i], aoconfig[cs] = unit.Data, and Msg[n]. The new tests already address units as sm.Config.AO[0][0], so the indexer is the shape the tests rely on. This is purely a spelling change. The null-and-Enabled checks stay the same, and the comment saying the value is re-read each time instead of cached still holds, because every access still goes to the configuration. The sibling grid's dialog texts 14 and 15 move to Msg[n] as well. Its get_Modules and get_FuncKeyNames calls are a separate concern, and I'm leaving them alone.

Some edge cases need care. The drop handler writes unit.Data into the slot and then stores the draw object in m_Units[cs]. The removal path sets m_Units[cs] to null, flips aoconfig[cs].Enabled to false and rebuilds the CI and CO lists. Both must keep hitting the same slot through the indexer. The context-menu path computes cs as (ColumnIndex - 1) / 2, while the paint and mouse paths use (ColumnIndex - 2) / 2. The existing comment says these agree for columns 2 and 4, and the message choice still keys on ColumnIndex == 2 for text 16 versus 17. I won't touch that arithmetic. The slots are only ever read after a null check, so an unconfigured slot stays harmless.

Outside this file, the sibling grid needs the same MinimumWidth change and message indexing. Whether any other screen still sets a hidden column's width to 0 needs a look.

A test should host SysConf in a real Form so layout actually runs. That alone shows the hidden-column widths no longer throw. It should then take a CI clone from UnitBox's list, wrap it in a DataObject, and drive drag-start, OnDragOver, OnDragDrop and drag-end at the centre of cell (2, 0). It should assert that the effect is Move, that AO[0][0] is the very same data object, that it is Enabled, and that the CI list count is 1. Dragging the CO entry over the same CI slot should give an effect of None. Because the screens read the static CurrentDatas.SM, these tests belong in a sequential collection.